When nickname submission fails, the server's error message appears, but the "processing" message from the request stays on screen until the nickname panel finishes. The user needs to retry right away, so on failure the processing indicator should disappear together with the error.

In the failure callback of ui_panel_nicname, an empty p_val counts as a failed request. The callback re-enables m_btn_msg and shows p_error as a normal message through mgr_gui.singleton.show_msg. The _e_processing message is only hidden in finish(), and finish() only runs when the panel closes. On a rejected nickname the panel stays open, so the processing message stays up even though the button is usable again and the error is showing. I could move all the hiding out of finish(), but finish() still has to clear the message after a success. The smaller fix is to also call hide_type_msg(e_ui_msg_type._e_processing) in the failure branch, right before the error is shown, and update the comment in finish().

Hiding a message that is already gone is probably a no-op, so reaching finish() after an earlier failure should be harmless, but that is worth checking. A test should submit a taken nickname, dismiss the error with on_ok, and assert that is_exist_type_msg(_e_processing) is false. It should then confirm that a valid nickname still reaches the main panel.